Buying a special pattern pack can fire the "bought your first pattern pack" tutorial step. That step is meant to fire only after the first normal pack purchase. Special packs, bought for coins, should also show in the collection preview as buyable and go into the deck like any other pack.

After a successful purchase, the purchase handler in MenuUIController hides the browse panel. It then validates HasBoughtFirstPatternPack whenever UserDataManager.GameCompletion.NbNormalPatternPackBought equals 1. A special pack probably leaves that count unchanged. So a player who has bought exactly one normal pack would see the step validated again on buying a special one. I guard the condition with packUnlocked.PackType != PackTypeEnum.Special and fix the comment to match. I could instead track a separate "already validated" flag. But the pack type is already known at this point, and checking it is the narrower fix. I should still check whether any other purchase callbacks key off NbNormalPatternPackBought in the same way.

Special packs are not unlocked through shards. So the collection preview also has to list packs that are not UnlockableWithShard as available, otherwise the special pack cannot be browsed and bought. A test should browse the special collection one coin short and confirm nothing is bought and the coins stay put. It should then top up by one coin and buy. After that it should check the pack is owned, the coin stock is 0, and the pack can be placed in a deck slot.